The deep-clone extension breaks on some real object graphs. If an object refers back to itself, or two objects refer to each other, cloning recurses until the stack overflows. If one instance is reachable by two paths, the copy holds two separate instances where there was one. Private fields declared on base classes are never copied, so derived objects come back half-empty. Separately, the string-to-object filler fails for nullable properties such as int? or bool?, because the conversion does not accept a nullable target. Cloning should keep the graph's shape and copy every field, and nullable properties should fill correctly.

CloneProcedure recurses over arrays and over an object's fields with no memory of what it has already visited. Primitives, enums and strings are returned as they are. Arrays are rebuilt element by element, and other objects are made with Activator.CreateInstance and then filled field by field. Because nothing is tracked, a cycle recurses forever, and shared references get duplicated. The field list comes from a single GetFields call on the runtime type, and as the existing comment says, that call returns fields declared on the type plus public ones from base types, but not private fields of base classes. Those fields keep whatever the constructor set.

I plan to keep the public entry as it is and have it call an overload that carries an ObjectIDGenerator and a dictionary from id to copy. ObjectIDGenerator hands out ids by reference identity, which is what I need; a dictionary keyed on the object itself would probably follow overridden Equals instead. The key point is to record the new array or instance in the map right after creating it and before recursing into its children. That way a back-reference finds the partly built copy and the recursion stops. The id lookup comes after the primitive, enum and string early return, so those never enter the generator. Boxed value types will get ids too, but each boxed value is a distinct object, so that does no harm. For fields, I walk from the type up through BaseType, collecting DeclaredOnly instance fields at each level, public and non-public. That picks up base private fields once each, with no duplicates from inherited public ones.

In the property filler, Convert.ChangeType fails on a Nullable target type. Passing Nullable.GetUnderlyingType(prop.PropertyType), falling back to the property type itself, fixes that. The converted value then boxes correctly into the nullable property. The culture note above that line still applies.

Tests should cover several cases. A self-referencing node should clone without overflow, and the clone's reference should point to the clone, not the original. Two fields that point to one instance should still share a single copy. An array that contains itself should clone. A derived class should keep its base class's private field value. Filling an int? property and a bool? property from text should also work.